The doc comments on the text-shortening modes don't match what the modes do. FromStart claims an unmarked cut at the end, and the Path notes overlap with it. Callers choosing a mode from these summaries will pick the wrong one, so the descriptions need correcting.

The enum's summaries say FromStart cuts at the end without a mark. That reads like a twin of BeginningWithDots and doesn't fit the name. The Path summary says the start is cut so the file name stays visible, and PathSpace is described as a variant of Path. I have to confirm against the shortening routine what each mode really does. My understanding is that FromStart is the one that trims the start and marks the cut with "..". Dotted names, paths included, probably go through the same one-letter shrinking as Newsgroup.

Rather than rewriting three separate comments that would each half-duplicate another, I'll put the accurate description on FromStart and widen Newsgroup's summary to cover dotted names in general. I'll drop the misleading summaries on Path and PathSpace so they don't contradict the others. None of this changes behaviour. A test that shortens a long path with FromStart and checks for a leading ".." and an intact ending would keep the wording honest.